The presenter that drives the main form carries several confusing or misspelled names. The ProgrammingParameters it receives is stored in a field called `data`. The factory for the alarm dialog's presenter is spelled `alarmFromPresenterFactory`, "From" instead of "Form", in both the field and the constructor parameter. The local that holds the presenter that factory creates is called `qPresenter`. Please give these names that say what they hold. Behaviour must not change. The aim is to make the presenter easier to read and search, and to keep misspellings from spreading into new code.

Today MainFormPresenter keeps the injected ProgrammingParameters in a field called `data`. Besides its assignment in the constructor, that field is used in three places. The first inserts an empty Meter at the top of `Meters` as the "nothing selected" entry. The second hands `Meters` to the view's MeterDataSource. The third passes the parameters to `model.SetMeterConfiguration` when a stored configuration is read back. The name `data` is vague in a class that also has data variables like `readingData`, `settings` and `model`. The misspelling `alarmFromPresenterFactory` is the name of both the field and the constructor parameter. Inside the alarm-display lambda, the disposable presenter is held in a local called `qPresenter`, and the `q` prefix has no clear meaning.

I plan to rename the field to `programmingParameters`, the same as the constructor parameter, so the assignment reads `this.programmingParameters = programmingParameters`. I will fix the factory's spelling to `alarmFormPresenterFactory`, and shorten the local to `presenter`. I could instead have changed only the constructor parameter and left the field alone. That would keep `data` and the typo in the body, where most of the reading happens, so I will rename everything together. The same kind of cleanup is probably worth doing nearby, for example on the `moduleInfo` local in the ProgrammingParameters registration and on the `sende` lambda parameters in the view.

There is one real risk in renaming a constructor parameter. If the container or any caller resolves arguments by name, the rename could break construction. StructureMap normally matches constructor arguments by type. Even so, I still need to check that nothing passes `alarmFromPresenterFactory` as a named argument or by explicit name in the container setup, and that there are no remaining references to the old field names. The `using` block around the factory call stays as it is, so the alarm form presenter is still disposed as soon as its dialog closes.

There is no new behaviour to cover. The useful checks are that the project builds, and that the presenter can still be resolved from the container with the alarm factory injected. A smoke test should confirm that the meter list still starts with the blank entry, that reading a meter with a stored configuration still applies it through SetMeterConfiguration, and that the alarm dialog still opens with the model.